Nothing tells a consumer of MyProcess when the device disconnects or reconnects. The state only changes internally, so the console app and tests cannot see it. Callers need a notification on each transition, to display it and to verify the disconnect-then-reconnect sequence during a firmware reload.

Right now DeviceOnDisconnected and DeviceOnConnected only set DeviceConnected and upgradeProperty.Connect. Callers already subscribe to MyProcess.GetUpgradeStatus for upgrade progress, so a second static event in the same style that carries a bool fits better than polling DeviceConnected. I raise it as UpdateConnectedState from both handlers, false on disconnect and true on connect. The console Main subscribes and prints "Connected" or "Disconnected". I still need to check that the event has a default or a null-safe invoke, because a bare invocation throws if nothing is subscribed.

The reload test sets STANDIN_FW_VERSION to "2.0.0", calls Reload and waits for idle. It should record every state change and assert the exact order, false then true. The handler may fire on another thread, so I collect into a ConcurrentQueue. I unsubscribe in a finally block so the static event does not leak into other tests, even when the assertion fails.